The filter helpers `ForDomainType`, `ForFolderId` and `ForId` take their field names from the concrete `NorrorelObject` and from `INorrorelDomainObject`. Domain types are moving to small capability interfaces. These helpers should name their fields without depending on that concrete base class and the broad interface.

At the moment `ApiFilter.ForDomainType` builds its key from `nameof(INorrorelDomainObject.DomainTypeName)`. `ForFolderId` and `ForId` use `nameof(NorrorelObject.FolderId)` and `nameof(NorrorelObject.Id)`. That couples this core filter code to the full domain object hierarchy only to get property name strings. Types such as `IDataLanguage` and `IDisplayHierarchical` are now built from narrow interfaces like `IHasId`. So I want the keys to come from `IHasDomainType`, `IHasFolderId` and `IHasId`.

Since `nameof` yields only the member name, the keys stay "DomainTypeName", "FolderId" and "Id" as long as the interface members keep those names. Filters sent to the API are then unchanged. I avoid plain string literals because `nameof` keeps renames checked by the compiler. I still need to check that each interface declares its member under exactly that name and that this file imports the interfaces' namespace. A test could assert that each helper produces its expected key with the given value, formatted as before.